The convex hull wizard has to look at a layer the user picks in the host's focus map, find out its feature geometry type, and show that type by a readable name such as "Polygon". The helper module it calls has nothing that does either, so the wizard cannot validate or describe its input layer.

The module already has small helpers that return a name or "Unknown" for a layer's spatial reference, such as the coordinate unit name for a geographic system. Nothing in it yet answers the two questions the wizard asks about its input: what the shape type of a feature layer's class is, and how to display that esriGeometryType. I add two thin functions next to the existing ones. The first reads layer.FeatureClass.ShapeType. The second turns the enum's ToString into a display name by dropping the "esriGeometry" prefix. That avoids keeping a hand-written table of every member. It depends on the enum member names, which holds for the standard ones.

The first helper assumes the layer has a FeatureClass. A broken layer would probably throw, so callers that can't rule that out should check it first. A test should pin down that a points shapefile layer reports a point type, and that esriGeometryPolygon maps to "Polygon". The wizard tests that start the host on towns.shp probably exercise both helpers along the way.